In the s210C1 pumpkin quiz, when the game sends the ghost to the farmer or to Tico (the MoveToFarmer and MoveToTico steps), the ghost never leaves its spot. No tween carries it on those steps, so it just hangs where it was. It should turn toward its destination and fly there, arriving at the matching arrival point. Other steps, which already move the ghost, should behave as they do now.

The ghost currently gets pointed at a target through SetTargetObject, and most senders then tween it themselves. The Move* arrival steps only hand over a target and start no move, so the ghost stays put. I plan to give the ghost its own component, Ghost_s210C1, that does the work in SetTargetObject. It looks at the target, then starts a coroutine. That coroutine waits one frame and begins an iTween.MoveTo only if iTween.Count on the ghost is zero. I prefer this to adding tweens at each Move* call site, which would repeat what senders already do elsewhere. Checking for an existing tween keeps the component from fighting a sender's own move, and the one-frame wait gives that sender time to attach its tween first. The risk is a sender that starts its tween later than the next frame, so the callers probably still need a look.

In the test fixture, the ghost now needs the component and an arrivalPosition array of four transforms. After the pickup step, the test sends MoveToFarmer and runs a little past the default two-second moveTime, then expects the ghost at arrivalPosition[0]. It then sends MoveToTico, checks that the ghost is already facing straight ahead, and after another run expects it at arrivalPosition[1]. Arrival points lie ahead along z at the same height, which is why a plain forward vector is expected.